Making a private slot public changes only its in-memory visibility; the next save does not write it, so the change is lost. Separately, refreshing a read-only processor (one opened without allowing changes, but with concurrency) fails because refresh assumes undo and change-tracking services exist. Public visibility should persist on save, and read-only processors should refresh without errors.

When a slot is made public, the code only assigns `slot.Visibility = ObjectSlotVisibility.Public`. Nothing tells the change-tracking service, so the slot can stay Unchanged and save skips it. I'll fetch the tracked slot through `changeTrackingService.GetTrackedSlot(slot.Identity)` and call `EnsureModified()`. That method is private on the tracked object, so it has to become internal. I prefer this to waiting for a snapshot comparison, because it is explicit. Relatedly, the tracked object only compares snapshots while Unchanged, so members edited after it turns Modified are never collected again. Letting Modified objects compare too fixes that.

In refresh, the KeepChanges branch, `UndoService.Clear()` and `changeTrackingService.RefreshSnapshot(identity)` all assume a writable processor. An existing comment even admits the code relies on concurrency being used only with allowChanges. A read-only processor has neither service, so refresh hits a null reference. I'll guard KeepChanges with `this.allowChanges`, use null-conditional calls for the other two, and drop the outdated comment. The remote tracker's detection currently ends in a plain `return false`, so deletions by another entity probably go unnoticed. It should report tracked identities missing from the index entries. Tests should check that a slot made public is saved with that visibility, that refresh on a read-only concurrent processor does not throw, and that a remote deletion counts as a change.